In a tournament's details page, tapping a table in the tables list does nothing. A user should be able to tap a tournament table to watch it: the game table opens, or the watched table is added to the open tables if one is already showing. It should also appear in the Active Tables page's watcher list and stay there until the user closes it. Today the only way to watch a tournament table runs through other screens.

The details page builds TablesList from CreateTableCell, but nothing handles its taps, so a row tap is ignored. The app already has the pieces a watch needs. There is an "AddTourneyWatcherTables" message that the lobby view model turns into a watcher entry keyed as Tournamentid-tableid. There is ModCommon.ImplemultiTable.NotifyMultiGameTableControl for opening a table, and a "ShowTableGameTable" message for showing the game table. I'll hook ItemTapped on TablesList to a handler that does three things. It takes Details.Tournament itself as the TournamentInfo, sets tableid from the tapped TourneyTable's TableID, and sends the add message. It then notifies the multi-table control with an ActiveTableTabModel marked IsWatcher. Finally it asks for the game table to be shown, but only if ModCommon.IsGameTableOpen is false. Failures go to TraceLog, like the other handlers here.

The catch is that the watcher list is rebuilt from the server's WatcherTables on every reload, so a locally added watch would vanish. The view model therefore keeps its own watched-tourney list and merges it in, skipping duplicates by TableKey. Closing a table has to clear that list in three places: the close-from-list path, RemoveWatcherTourney, and GameTable.CloseTable, which will now send "RemoveTourneyWatcherTables". After a removal the page reapplies SetTab so the list it is showing refreshes. A test should tap a table in a tournament's details, check that a GameTable with the key "504-3" is shown, and check that the Active Tables lists keep the expected keys.